Several local variable and helper names in the PRIDAVEL API module say the wrong thing about what they hold or do. The brace-depth counter used while parsing a JSON-like "{...}" block is called a quote level. The routine that adds a player to a zone is named as if it removed the player from the zone. Elsewhere, command strings are reused under names like PAUSECMD or ARTCMD for mute and browse commands. This misleads anyone reading or debugging the module. The names should match their purpose, and behaviour should stay exactly the same.

In this file the parameter-parsing routine checks whether PARAS starts with "{". If it does, it sets a counter named QUOTELEVEL to 1, copies PARAS into WORKTEXT and walks it with GetC. Each 125 ('}') decrements the counter and each 123 ('{') increments it. The loop runs while the counter is above zero and CHARACTER is not 65535. So the variable tracks curly-brace nesting and never sees a quote character. The name QUOTELEVEL invites a reader to look for quote handling that isn't there. I'm renaming it BRACELEVEL in the declaration, the initial assignment, the loop condition and both adjustments, with no change to the arithmetic or the checks.

The same file defines ADDMEMBERFROMZONE(MEMBERNAME). Judging by its caller, ZONEADD_OnPush_49, which passes a player from INTERNALPLAYERLIST, it adds a member to a zone. "From" reads as removal, so I'm renaming it ADDMEMBERTOZONE. That rename has to land in the caller in the same change or the module won't compile. I'll also search the project for any other references to the old name. I'm only renaming and leaving the body alone.

While I'm at it, I'm fixing similar copy-paste names in sibling files. PTR holds a sub-criteria string, so it becomes SUBCRITERIA. DELAYEDSEND carries "#PING", so it becomes PINGCMD. ARTCMD builds "#BROWSE", so it becomes BROWSECMD. PAUSECMD is used in the mute and unmute handlers, so it becomes MUTECMD there. ARTIST actually receives a numeric count passed to Atoi, so it becomes the neutral STR, since it's reused for several fields. I could have added comments explaining the mismatches instead, but that leaves the misleading identifiers in place. Renaming is the honest fix, and in these locals it carries no risk outside their own scope.

Since nothing should change behaviourally, the test is a regression check. Brace-delimited parameters should still parse to the same boundaries, including nested braces and input with no closing brace, where GetC's 65535 ends the loop. Pressing zone-add should still add the selected player. Mute, unmute, browse and ping should still send identical command strings. The only catch is a missed reference, and a compile error would surface that immediately.